SetHgtByGridGroup sizes a grid's content height wrongly. It ignores the grid's top and bottom padding and adds one spacing too many, below the last row. Scrolled lists therefore end with a stray gap, or lose their padding. The content height should match what the grid actually lays out.

Today the height is rows × (cellSize.y + spacing.y). That counts a spacing after every row, including the last one, so there is one gap too many at the bottom. It also ignores padding.top and padding.bottom. For a grid with padding, the content is too short by the padding minus one spacing. For a grid without padding, it is too tall by one spacing. A GridLayoutGroup lays out padding.top, then the rows with spacing only between them, then padding.bottom, and the height should follow that. I compute padding top plus bottom, plus rows × cellSize.y, plus max(rows − 1, 0) × spacing.y. The max keeps zero rows from giving a negative gap.

The early return before the calculation stays as it is, and cols still uses Mathf.Max(1, constraintCount). I also extend the summary so it states what the height includes. A test should check a padded grid with one row, where no spacing is added. It should also check a grid with several rows and a partial last row, whose height should equal padding + rows·cell + (rows−1)·spacing.